The geometry helpers Tube and Slab can only be called as static calls with the MeshBuilder passed first. Other helpers, such as Blob and Leaf, are called directly on a MeshBuilder. New shape code should be able to write mb.Tube(...) and mb.Slab(...) the same way, so builder code reads consistently.

Tube is the core routine: a round tube along a polyline with per-point radius, optional caps and tip, and sub-mesh mapping. Slab extrudes a convex planar polygon. Both are public static methods that take MeshBuilder mb as their first parameter, but mb is not marked with `this`. So callers have to name the declaring class, unlike the instance-style calls such as mb.Blob and mb.Leaf seen in newer shape code. The smallest fix is to add `this` to the first parameter of both. That keeps every existing static call valid, changes no signatures or defaults, and leaves the geometry untouched.

This only works if the enclosing class is a non-generic, non-nested static class. I still need to check that. I also need to check that MeshBuilder has no instance method Tube or Slab with a matching signature, because that would quietly win overload resolution. A compile of the callers that use the new form is the real test. A mesh built both ways should come out identical.